The stamp-list form no longer compiles against the shared InfoNido types it uses. The identifiers it references do not match what those types currently declare: the table kind for prints, the stamp kind for the attendance-sheet header, the success value of the database save status, and the constructor of the attendance-sheet parameter object. The same kind of mismatch shows up in other forms of the admin project. The form should build again and behave as before: listing prints filtered by site, printing the "Intestazione" header sheet, and warning the user when saving fails.

Right now the form builds its prints query with SediUtils.queryJoin using SediBoxUtils.TipoTabella.stampe. For the "Intestazione" row it creates a ParserRtf with Stamp.FoglioPresenzeDip and a FoglioPresDipParam built from an empty string, a null, and two default DateTime values. After database.saveResult it compares the status with SaveResultStatus.Ok. None of these match the shared declarations as they now stand. The enum members use different casing: Stampe and OK. The header stamp is FoglioPresenze. FoglioPresDipParam takes three arguments, a string and two dates, so the null slot is gone. Other forms have the same drift: BAMBINI becomes Bimbi, STAMPE becomes Stampe, ERROR_CONCURRENCY becomes CONCURRENCY, and ERROR_UNKNOWN becomes GENERAL_ERROR.

I am updating the call sites to the declared names rather than adding aliases or old-name overloads to the shared types. Aliases would keep two spellings alive, and other callers need to move to the new ones as well. For the constructor I am simply dropping the null. It was a placeholder anyway, and the header-only print passes empty or default values for everything else, so nothing meaningful is lost. I want to confirm that FoglioPresenze is really the stamp kind meant for the header sheet and not a different layout. The parser probably chooses its template from that value, so the wrong member would still compile but print the wrong thing.

Both save handlers only test for "not OK" and then show databaseSaveResultError, so concurrency and general errors keep the same single message there. Any remaining references to the old names elsewhere in the project also need to be updated before it builds. For testing, I would check three things: the prints list still filters by site and category, printing "Intestazione" produces a PDF and does not set stampaError, and a failed save still shows the error box.